The private helper that opens and closes the quit confirmation panel has a misspelled name, "Dailog" instead of "Dialog". Rename it to the correct spelling everywhere it is referenced so the code reads correctly and is easier to search. Behaviour must stay exactly the same.

Right now, in the main-menu branch of the back-button handling, the code checks whether gameExitPanel is active. If it is not, it calls ShowOrHideQuitDailog(true) and then AdsAnalyticsManager.instance.ShowMainMenuAds(). Otherwise it calls ShowOrHideQuitDailog(false). The helper does nothing more than gameExitPanel.SetActive(changeState). The only problem is the transposed letters in the name. That makes the method hard to find by searching for "Dialog", and it looks sloppy.

The method is private, so a plain rename inside this class should be enough. Its body and both call sites stay the same. I still need to check whether anything else in the project refers to the old name, for example reflection, SendMessage, or a UnityEvent wired up in the inspector. Those string-based references would break silently. It's probably not the case for a private method, but it's worth a search. No new behaviour comes with this change. The main check is that the project compiles and the back button still toggles the exit panel and shows the ads when it opens.